The anchor form fills the tensile force box in five places. Each time it copies the matched anchor's MaxTensileForce into a local int and then writes that local into tbTensileForce. These throwaway locals add noise to handlers that are already long and repetitive. The same kind of clutter turns up in the other anchor and pipe forms. I want the form tidied so each handler writes the anchor's capacity straight into the text box. The displayed value and when it appears must stay exactly as they are now, so the form is easier to read and maintain.

Right now each branch that finds an anchor follows the same pattern. It narrows ClsAnchor.anchorList by ceiling type, anchor type and size, sometimes adding Db, SubCategory, Cracked or ConcreteCoef, and takes FirstOrDefault. If the result is not null, it declares `int maxTensileForce = newAnchor.MaxTensileForce` and sets `tbTensileForce.Text = maxTensileForce.ToString()`. That happens in five spots: the beam clamp branch, the Db handler, the shield anchor handler, and both drop-in paths (cracked and uncracked with concrete coefficient). The local is used once and never read again, so it is pure ceremony.

The plan is to inline it and write `tbTensileForce.Text = newAnchor.MaxTensileForce.ToString();` inside each existing null check. One alternative the repetition invites is a small helper that takes the matched anchor and fills the box, or even one shared query builder. I'm not doing that here. The queries differ in which filters they apply, and I want this pass to change nothing about behaviour or structure beyond dropping the temporaries, so the handlers stay easy to compare against each other. Moving them into a helper is a larger refactor to weigh separately. The sibling seismic form and the pipe form get the same treatment elsewhere: redundant locals such as `rof`, `p` and `spr` go away, and the `(object)` casts on SelectedItem comparisons go too. That keeps the style consistent across forms.

On edge cases, the only thing to preserve is the formatting and the null guard. The old local is declared as int. If MaxTensileForce is itself an int, calling ToString on it directly gives the same text as before. If the property is some other numeric type, the old assignment would either not compile or would have gone through a conversion, so I should confirm its declared type on ClsAnchor before calling this a pure no-op. The null checks stay in place, so an unmatched selection still leaves the box as it was. None of the filters or the FirstOrDefault calls change, so which anchor gets picked is unaffected.

For verification, there are probably no automated UI tests for this form, so a manual pass through each path is worth doing. Select each anchor type, and where relevant a Db, a shield subtype, or a drop-in subtype with cracked and uncracked concrete plus a coefficient. Check that tbTensileForce shows the same number as before for a known rod size, and stays unchanged when no anchor matches. If a test harness exists, it should check that the displayed text equals the matched anchor's MaxTensileForce in each of the five paths.